When a mail import has no rich-text storage record (no row in RichTextStorages with RefType 1), deleting it leaves its attachment files in storage. The cleanup should still remove every attachment file, and should skip only the rich-text .docx deletion.

Right now the cleanup looks up the RichTextStorages row whose RefId matches the entity's MailImportId and whose RefType is 1. If nothing comes back, the method returns at once. That early return also skips the loop over MailImportAttachments that follows, so any attachment files for that import stay in storage. The missing record only affects the .docx deletion, so the return is too wide.

I'll remove the early return. The storage provider still gets resolved every time, and I'll put a null check on richText around just the DeleteFile call for the .docx, so the attachment loop always runs. Another option is to move the attachment loop above the richText check, but a guard right at the call that needs the value is simpler and keeps the order as it is. Whatever comes after the loop probably also gets skipped today; I still need to check that part. A test should delete a mail import that has attachments but no rich-text record and assert that the attachment files are deleted and that no .docx deletion is attempted.